The enemy AI scripts are hard to read because several local variables have meaningless names such as temp, helper, num and vector2. In the werewolf AI, the value that decides whether the hero is in front and the coin toss between walking and screeching should have names that say what they hold. Behaviour must not change.

In WareWolfAI, two branches compute Vector3.Dot(localPlayerPos, forward) into a local named temp. That value is compared against 0.25f to set infront. Separately, Random.Range(1,3) goes into helper, and a result of 1 turns on the "move" animation. The names hide the meaning. I will rename temp to checkEnemyFront and helper to walkOrScreech. checkEnemyFront matches the rename I am making for the same dot product in newEnemyAi and SpiderAI, so the three scripts read alike. I am not extracting a shared helper for the dot-and-threshold check, because this change is only meant to make the code readable.

Each temp is declared in its own block, so renaming both copies to the same name does not clash. The existing comment notes that the 0.25 threshold is in world units because the offset is not normalised. That stays true, and nothing references these locals outside their blocks. Since behaviour should be identical, the test is that the project compiles and that the werewolf's front, back-attack and walk-or-screech choices behave as before.